The IHDR chunk type exposes its bit-depth byte under the name `bpp`. That name suggests bits per pixel, but the PNG field is bits per sample or palette index. The field should carry a name that matches what it holds, so callers and tests don't misread it.

IHDR reads width and height, then a single byte it stores in `bpp`, followed by color type, compression, filter and interlace. When writing, it places that same byte at offset 8 of the chunk data. In PNG that byte is the bit depth, meaning bits per channel or per palette index. It is not bits per pixel, which also depends on color type. Someone who reads `bpp` and skips the color-type step will compute wrong stride sizes. Renaming the field to `bit_depth` fixes the meaning where it lives, and the name follows the snake_case already used by `color_type` and `comp_type`. A comment alone would leave every use site ambiguous.

The byte layout stays the same. Only the name changes: the reader, the writer at index 8, and every caller. The round-trip test in the tests project builds an IHDR with an object initializer and checks the field, so it must switch to `bit_depth`. Any other references across the project probably need a search too. The test should keep pinning that width, height, bit depth, color type and interlace survive a write/read cycle, and that the whole stream is consumed.